The notification domain classes carry redundant code. The lookup that maps a short code to its description checks for null and then casts in a longer form than it needs. getValues casts its collection to the type it already has. This should be tidied up without changing behaviour.

In the domain class, the description lookup indexes the Hashtable twice. The first index is a null test. The second index feeds a cast to string, and a missing key gives "". I can write this as a single index with a null-coalescing fallback to "" and one cast around it. A value that is present still comes out as its string, and an unknown code still gives an empty string, which is what the comment promises. getValues builds a GxSimpleCollection<short> and then casts it to that same type on return. That cast does nothing, so I can return the collection as it is.

The same redundant patterns show up in the sibling domain class and in the geolocation wrappers, which cast their collections the same way, so I'll clean those up too. A test should check a known key such as 1 → "Exists", check that an unknown key returns "", and check that getValues returns every key in domain.